The custom-flags insert test sets IsSystem to false by hand on the new row before saving. That hides whether a newly inserted flag gets a non-system value on its own. The test should rely on that default and check that the saved row really has IsSystem = 0.

Right now the test calls InsertNewRecord, sets FlagName to "TestFlagA", then explicitly writes false into IsSystem before SaveChanges. It then counts rows in CustomFlags matching the name and NVTGC = 'ILL'. Because the test fills IsSystem itself, it never checks what a fresh record carries for that column. If that default broke, the test would still pass, or the save might fail for a reason the test hides.

I want to drop the manual assignment and move the expectation into the database check. The count query will also require IsSystem = 0. That way the test covers both the in-memory default and what actually gets written. The assertion still expects exactly one row. The later InsertRecordCopy step that renames the copy to "TestFlagB" I leave alone. Whether that copy also inherits IsSystem is probably worth a look, but it is outside this test's first check.